The quest screen's first level-up package (StoreData row 139) should be buyable exactly once. Today nothing checks this. Buying it for its gems should take its cost, deliver its AP potions and mark it bought on the screen, and that mark should still be there after a new login. A second press must be refused by the client itself, so a duplicate purchase never reaches the server.

The flow I want to pin runs through the quest screen. Opening it in the LvUpPack_0 state and pressing QU_BuyLvUpPackage should end with several things true. User.data.byLvUpPack_0 is 1, a message box is showing, and gems are down by the package's fCost. The potion count for pack.GachaCode is up by fValue. I take those numbers from StoreTbl.GetData(139) rather than hard-coding them. Then the test can follow the table if its rows are retuned. The refusal after purchase belongs to the client's own check. So the honest measure is the count of STORE type-1 messages the test server has received. It should not change after a second press and a few frames. That is better than watching gems, which would stay put either way if the server rejected the request. The reload half matters too. A fresh InLobby must read the flag back from the server's aLvUpPack, not just from local state.

For the setup, I give the server user 100 gems and clear aLvUpPack[0] first, so leftovers from earlier tests don't decide the result. Afterwards I restore nGem, because the other store tests read the user's gems. I close the message box before the second press, since a modal probably swallows the input. I close the quest screen at the end so the lobby is left clean. If this test exposes missing handling in the store or quest code, that still needs a look in those files.